Resource lookup has two faults. A project that has no 12\Resources folder never falls back to the SharePoint install's Resources folder, so a shared string such as $Resources:core,core_title; does not resolve. Listing the available cultures also breaks for base names that contain a dot, like My.Shared, and for siblings such as core.old.resx. Shared strings should resolve, and only real culture files should be listed.

The check that falls back to GetSharePointInstallPath() + "\Resources\" + fileName, and the step where a found ProjectItem sets Path through GetProjectItemPath, both sit inside the block that searches the project's resource folder. When the project has no such folder, neither runs, and the result has no Path. I am moving both out of that block so they always run after the search. The order stays the same: the install-folder fallback applies only when ProjectItem is null, and a project item still takes precedence. A test should build a project without 12\Resources and resolve core,core_title from the hive.

For cultures, the code takes fileName.Split('.')[1]. That picks "Shared" from "My.Shared.de-DE.resx", and any stray ".old" file makes new CultureInfo throw, which probably aborts the whole listing. Splitting differently would still break on dotted base names. So I take what follows the base name and its dot, n.Substring(file.Length + 1). Here n is probably the sibling name without .resx and file the base name. If the CultureInfo constructor throws CultureNotFoundException, I skip that sibling with continue instead of failing. A test should write My.Shared.resx, My.Shared.de-DE.resx and My.Shared.old.resx, then expect exactly the neutral entry and de-DE. The matching check in AddNewCulture, which rejects a culture file that already exists, needs its catch narrowed so that its abort is not swallowed.